The Trap class carries small bits of noise that make it harder to read and keep in step with the cleanup going on in related classes. There are empty else branches, a needless cast to Player where the unit already offers the hunger call, and redundant parentheses around a log colour argument. The aim is tidier code that behaves exactly the same.

In Trap there are two empty else blocks. One is in the discovered-handling path and one is in the teleport trap branch, after the player-only portal effect. Neither does anything, so dropping them leaves control flow as it is. In the Hunger case the code casts unit to Player before calling Hungry(-20). That call sits inside an isPlayer check, and I'm relying on Hungry being reachable on the unit's own type. If it is, the cast only adds noise and a possible cast failure. I still need to confirm that Hungry is declared on the unit's type and not only on Player, or the simpler call won't compile. The HUNTED log message passes "red" wrapped in extra parentheses; I'll remove them without changing the text.

This follows the same pattern of removing redundant constructs as elsewhere: ternaries like "? true : false" in TileObject, Tile and Exit, "== true" comparisons in Unit, and an empty StoneWall check in Tile. No behaviour should change. A quick check is enough: a hunger trap still reduces player hunger and shows the HUD, the teleport trap still fires for the player, and the hunt log line reads the same.